The `CommMode` and `ProtocolType` enums carry many alias members that share values with the real ones. For example, `Scan`, `INIT` and `BLE_INIT` are all the same value. `CONTROLLER`, `Setting` and `SETTING` are the same. `GetVin` actually means the LV ID command. Callers use these names inconsistently, and some aliases hide what a command really does. Logs and `ToString()` can also show a different name from the one written in code. Each mode and protocol should have exactly one name, every caller should use it, and the numeric values must stay as they are.

Each enum currently ends with a block of aliases. In `CommMode`, `INIT` through `INFO_GATEWAY_IDENTIFICATION_CMD` each equal one of the `BLE_INIT`, `SCAN`, `STOP_SCAN`, `CONNECT`, `DISCONNECT` or `COMMUNICATION_*` members. A second tier such as `Scan`, `Connect`, `Clear`, `ResetMemory` and `GetChart30` then equals those aliases. `ProtocolType` works the same way: `Lv`, `Lvpkg`, `Dtc` and `RW` alias the canonical members, and `CONTROLLER`, `CONNECTION`, `READ`, `DATA`, `GENERAL` and `RALVAZA` alias those aliases.

Several names mislead. `GetVin` resolves to `COMMUNICATION_LV_ID`. `GetChart10` resolves to `COMMUNICATION_LV_STOP`. `CONTROLLER` means `SETTING`. `Scan` means `BLE_INIT`, not `SCAN`. Because aliases share values, a switch can only name one of them. Callers then mix spellings: the state machine passes `CommMode.Scan` and `CommMode.Connect`, while the BLE worker switches on `INIT` and `BLEDEVICECONNECT`. Reading a flow means resolving two levels of indirection.

I'm deleting every alias and keeping only the canonical members. I'm not trying to pick the "nicer" names and drop the originals, because the canonical members already describe what each command does.

The aliases all sit at the end of each enum, so nothing implicit follows them. Deleting them cannot shift the numeric value of any remaining member. That matters if values are persisted or sent anywhere. The mapping at each call site has to follow the alias chain exactly:
- `Scan` becomes `BLE_INIT`.
- `Connect` and `BLEDEVICECONNECT` become `CONNECT`.
- `INIT_CMD` becomes `COMMUNICATION_INIT`.
- `ERASE_CMD` becomes `COMMUNICATION_RESET_MEMORY`.
- `ACTVALVECONTROL_CMD` becomes `COMMUNICATION_ACT_VALVE`.
- `ProtocolType.CONTROLLER` becomes `SETTING`.
- `ProtocolType.Lv` (the BLE central's default `mProtocolType`) becomes `DATA_MONITOR_ITEM`.

The compiler will flag every remaining reference, so the rest of the project just needs to build cleanly. One risk the compiler won't catch is any `Enum.Parse` or string comparison against an alias name. Those probably need a search. I'm also moving the related status, page and log-state enum references to their canonical names in the same pass.

A test should check that each member of both enums has a distinct value. It should also confirm that the numeric values of the canonical members are unchanged, and that `ToString()` returns the canonical name. A smoke run of scan, connect and init through `ComProcess` would confirm the switch still routes to the same branches.